Openings framed by this tool (the stud, header, sill and cripple framing around windows and doors in a host) are stored with no opening settings. As a result, "Save opening configuration" has nothing to save, and "Modify opening" has no settings to show. Each framed opening should carry the settings it was framed with. These are the size range's configuration where the opening configuration ranges provide one, otherwise the framing configuration's own under its name. A door or window should be recorded as such, so users can save and modify these openings like any others.

Right now the framing routine builds a `FrameOpening` for each insert. It sets `OpeningInfo` (UID and width), `HeaderFrame`, `TopCrippleStudsManager` and, where the opening stands over the studs' bottom, a `SillFrame`. It never sets `OpeningSettings`. The save path in `MultiHostMiscServices` casts `frameOpening.OpeningSettings` to `FrameInfoOpeningConfig` and does nothing when the result is null. So a window framed here cannot have its configuration saved. The modify command probably has the same gap, since it has no settings to open the opening window with.

I will give each opening a `FrameInfoOpeningConfig` at creation. Its `ConfigurationName` comes from `layout.InitialConfigurationName` and its `CT` from `config.DefaultCommonFramingSettings.ConfigType`. Its `OpeningType` is `Door` when the insert's category is `OST_Doors`, otherwise `Window`. I will not pick a range configuration by hand here. Instead I will pass the opening to `FrameDefaultUtilities.ApplySettingsToOpening` with the host, frame and config. That way the same rule used elsewhere decides between the `OpeningConfigurationRanges` entry for the opening's size and the configuration's own settings. I call it before the sill is added, right after the opening is built. Whether it reads anything the sill would change still needs a look. Classifying by category means any non-door insert counts as a window, which fits the inserts this code frames. I will also add the `OpeningModel.Configurations` using and extend the method's summary.

The command tests need the save logic to run without WPF, because Mono cannot load the name box. So in `MultiHostMiscServices` I will split the dialog into its own non-inlined `AskConfigurationName`. I will also expose a public `SaveOpeningConfig(frameInfo, frameOpening, otherName)` that does the file-name check, the cast and the write. The command keeps its existing flow: the check for the configuration file, then the prompt, then the save.

The tests should frame a window in the floor and pick it. They should then pin down three things. First, the save command reaches the name box, failing only on `PresentationFramework`. Second, `InitialConfigurationName` is "Floor". Third, saving under "Wide" writes a config that reads back as ("Wide", `Window`, `Wood`). A second test should show that `cModifyMultiOpening` gets as far as `MainWindow`.